The terminal service code has misspelled and unclear identifiers. The callback parameter is spelled "calbackImpl" in several places, and elsewhere there are opaque names and redundant casts. These make the code harder to read and search. The spelling and naming should be cleaned up across these classes with no change in behaviour, so future maintenance is less error-prone.

In InprocessTerminalProxy the constructor takes a parameter spelled calbackImpl. It is passed into TerminalServiceImpl for both the Generic and UiPathNew providers, and the UiPath provider still throws NotImplementedException. I am renaming it to callbackImpl inside this constructor only. The name is local to the constructor, so no outside caller can break. A search for "callback" should also find it. The same misspelling appears as a field and parameter in TerminalServiceProxy, where it is used in Initialize, Release and the error handler. Renaming only one of the two would leave the codebase inconsistent, so I fix both together.

Alongside this I am tidying related spots. I am naming local variables clearly in the serializer, the DLL directory helper and the wait helpers. I use TimeSpan.TicksPerMillisecond instead of the raw 10000 and drop redundant casts. I am also fixing the PopulatePrevNextFiled spelling. The switch logic, the provider mapping and the strings that get serialized all stay identical. I don't need new tests, but the existing ones should still pass. If a test builds the in-process proxy for each provider type, it should behave exactly as before.